The revision-cloud command handler reuses one variable, `cloudTypeItem`, to read the cloud type, the direction and the grouping parameters. That makes the code misleading to read and easy to break when editing. Each parameter should be read into a variable whose name says what it holds, with behavior unchanged.

After reading the pitch, the handler reassigns `cloudTypeItem` to parameter item 2 and then to item 3. It takes `reverse` from item 2's SelectedIndex, which is true unless the index is 0. It takes `group` from item 3, which is true only when the index is 0. Because the name stays `cloudTypeItem`, anyone reading the code later assumes it still holds the cloud type. A future edit that uses it after this block would quietly get the grouping item instead. I want a separate local for each purpose: `directionItem` for item 2 and `groupingItem` for item 3, each cast to ListParameterItem and declared where it is used.

This is a pure rename. The IDs, the IsEmpty early returns and the index-to-bool mappings all stay exactly as they are. I should still check whether `cloudTypeItem` is used after this point, because it would now keep its original value. A test should confirm that `reverse` and `group` come out the same for each selected index as before.